Saving new records is broken. A null field value puts a bare placeholder word into the VALUES list, so the insert fails. When a new record already carries a primary key, the guarding "if not exists … begin" block is never closed, and the key value is pasted straight into the SQL text. On SQLite, which has no such block syntax, that insert cannot run at all. New records, saved alone or in a batch, should insert correctly on every supported database. Null fields should store as NULL, and a row whose key already exists should be skipped quietly, not raise an error.

When an object is new, the save path builds an insert from its Fields. For each key it adds the column name to insertStr. For the value it uses a parameter reference (@ plus the key plus param_suffix), or, when the value is null, the literal text "have_to_update". That text is not valid SQL, so any new object with a null field fails to save. The same placeholder appears in both the single-object save and the batch save further down, so I have to fix both.

The primary-key guard has two faults. When PrimaryKey is non-null, the code opens "if not exists(select … where [key] = <value>) begin". It then adds the optional IDENTITY_INSERT on, the insert, the identity handling and IDENTITY_INSERT off, but it never adds "end", so the batch is malformed. It also concatenates this.PrimaryKey straight into the statement. That breaks for string keys and for keys with non-ASCII content. The fix is to append "end " after the IDENTITY_INSERT off step. The comparison should use the same parameter reference the VALUES list uses, @PrimaryKeyName plus param_suffix. The key is a field, so that parameter is probably already bound by the loop that builds valuesStr, but I still need to check that the loop adds it to the command in both paths.

SQLite does not support T-SQL's if/begin/end at all, so for that backend the guard has to be expressed another way. Using "insert or ignore into" when a primary key is present gives the same effect: if the key already exists, nothing is inserted and no error is raised. I keep the if-not-exists block for the other backends and leave the IDENTITY_INSERT lines gated on Configuration.IsSqlServer as they are now. I could have written a separate SQLite existence query run before the insert, but that adds a round trip and a race window for no gain. For SQLite, "end " must not be appended, so that step is gated on !Configuration.IsSQLite, matching the opening block.

There are edge cases to think through. When PrimaryKey is null, nothing changes: a plain insert, plus whatever the PrimaryKeyIsIdentity branch adds in the single-object path. "Insert or ignore" also ignores other constraint violations on SQLite, not only the key clash, which is a wider net than the SQL Server guard. I accept that for now. In the batch path, each object's statement is appended to a shared command, so param_suffix must stay unique per object, or the key parameter in the guard could resolve to another row's value.

Tests should cover several cases on SQLite and on a server backend. A new object with a null field should save and read back as NULL. Saving a new object with an explicit key twice should leave one row and raise no error. Batch saves of several new objects should produce balanced begin/end blocks. Finally, a key value containing non-ASCII text should round-trip through the guard.